The common bridge code no longer lines up with the road data model's LandXML unit names. The meters-only guards on road station and azimuth queries still refer to the old meter member of `LandXMLProject.Units`. Those queries need to keep accepting roads in meters and rejecting other units, using the unit names the model and the Civil3D extension now use.

Three bridge methods guard on the road's unit before doing any work: the station read just before `GetRoadEndStation`, `GetRoadEndStation` itself, and `GetAzimuthFromCrossSection`. Each compares `RoadCore.LinearUnit` against `LandXMLProject.Units.Meter` and calls `BException.ThrowNotImplementedMethod_LinearUnitsAreNotInMeaters` on a mismatch. The Civil3D extension now builds its `LandXMLProject` with `Units.meter`, and it also moves to lowercase or LandXML-style names elsewhere: `Sources.Civil3D`, `PVIType.line`/`ParaCurve`/`CircCurve`, and `ParamType.String`. So the model's naming has probably changed, and `Meter` here no longer matches the member the road actually carries. If the old name still compiled as some other value, every Civil3D road would fail the guard.

I could add an alias or a unit-mapping helper. But the guard only needs to name the same meter member the producer sets, so I just switch the three comparisons to `Units.meter`. The behaviour stays the same: meters pass and any other unit still throws before the station is read. The Civil3D extension changes go in alongside this. A test should cover two cases: a road created with `Units.meter` returns values from all three methods, and a road in another unit hits the exception.